The boss arena track chunk never shows the boss's demise. A runner who reaches the end of a boss level sees no payoff. The arena should carry a hidden demise object at its far end that appears once the game allows it, while the runner approaches.

Today Resources.Register for "Tracks/BossArena" just returns the plain TrackChunk built from the "Boss_Arena" pieces. Nothing in it can reveal the boss being beaten. I'll keep building the chunk the same way, then attach a BossManager to it, placed at local z equal to TrackChunkLength so it sits at the arena's far end. I'll give it an inactive "BossDemise" child and set that child as its objectToActivate. Putting the manager inside the prefab means every boss arena carries its own, and nothing has to be wired per level. Per the comment I'm writing, it reveals the demise when the game allows it and the runner is still 200 away.

The "allows it" part depends on the model's StopBossTimer. It is currently created disabled, so I need to leave it enabled, as that file's comment says. The boss test should assert that GameObject.Find("BossDemise") is non-null once the runner has hit a Bubble, alongside the existing progress and revive-menu checks.